The default dropdown calendar size (176px high, 200px wide) is written as literal strings in more than one place. These are the designer DefaultValue attributes on CalendarHeight and CalendarWidth and the popup sizing fallback. The copies can drift apart, which would make designer serialization disagree with the size actually rendered. Each default should be defined once.

Right now CalendarHeight and CalendarWidth declare DefaultValue(typeof(Unit), "176px") and "200px". Separately, GetPopupHeight and GetPopupWidth in the popup code call Unit.Parse on the same literal strings when the property is empty. Nothing ties these together. If someone changes one, the designer would treat a different value as "default" from what the popup really uses. That affects whether the value gets persisted to markup.

I'll add const strings DefaultCalendarHeightString and DefaultCalendarWidthString on DateEditPropertiesBase. They have to be const rather than static readonly because attribute arguments must be compile-time constants. Then the attributes and the popup fallbacks both use them. The string form stays, because DefaultValue(typeof(Unit), string) is already what the attribute takes, and a Unit value can't appear in an attribute. A test should check that an empty CalendarHeight or CalendarWidth produces a popup of the same size as the attribute's declared default.